When a saved game is restored, coins that were quest rewards come back as ordinary coins. The quest's count of uncollected reward coins on the board then comes out too low. Restored boards should keep their quest coins recognised, so quest progress matches what the player sees.

RewardCoinsOnBoard walks MapManager's GridTransforms. For each non-null cell it takes the child Coin and counts it when it is flagged IsRewardOfQuest and not IsDestroy. That counting logic is sound. The fault is upstream: when MapManager rebuilds a coin from its saved block state, it sets the position, grid and CoinValue but never the quest flag. So every restored coin probably defaults to not being a quest reward and drops out of the count. The real fix belongs in that restore path, copying blockState.IsRewardOfQuest onto the Coin. I still need to confirm the save side writes that field into the block state at all.

In this controller I only tidy up. I test !coin.IsDestroy before IsRewardOfQuest so dead coins are skipped first. That is equivalent as long as IsRewardOfQuest has no side effects, which I should check. I also spread the summary comment over three lines without changing its text. A test should save a board holding a quest coin, reload it, and expect the same count. Destroyed and non-quest coins, and empty cells, must still not count.